When a DataCubeView loses its cube (DataCube set to null), it should list no rows and report no columns to bound controls, instead of leftover rows or a missing column list. Data sites built from an empty typed list or a filled ArrayList should also name the source's columns.

In DataCubeView, ReCreate fills rowsList and assigns propertyDescriptors only when there is a cube, a dimension at the view's index and at least one fact. In every other case neither field is touched. So after DataCube is set to null, the old rows stay in the list, and a view that never built anything returns a null descriptor collection. I would rather make the no-cube path explicit than guard each caller or return null. When nothing is built, ReCreate clears rowsList and sets propertyDescriptors to PropertyDescriptorCollection.Empty, which binding consumers can enumerate safely. The doc comment on propertyDescriptors has to change to match.

The existing view test should go on to set DataCube to null. It should then assert that Count is 0 and that ITypedList.GetItemProperties(null) is empty. Data-site column naming probably depends on the kind of source, so I also want a separate test. It should check that GetDataSite().GetNames() returns Region, City, Year, Price and Quantity both for an empty List of Sales.Sale and for Sales.Source(false). The code behind those names still needs a look.